The elastic easing modes (IN_ELASTIC, OUT_ELASTIC, IN_OUT_ELASTIC) give wrong values. They use the raw elapsed time as if it were already a 0–1 progress value, so any tween with a total time other than 1 overshoots, snaps, or never settles on the target. These three curves should behave correctly for any duration, the way the other easing types do.

In the elastic cases, `currentTime` goes straight into the exponent and the sine term without first being divided by `totalTime`. IN_ELASTIC subtracts 1 from the raw time. OUT_ELASTIC multiplies the raw time by -10. IN_OUT_ELASTIC tests the raw time against 1 to choose between its two halves. Yet the sine terms compute `currentTime * totalTime`, and the period is scaled by `totalTime`, so these formulas clearly expect a normalized value. With a duration other than 1, the envelope and phase both come out wrong.

The smallest fix is to normalize inside the expression that first uses `currentTime`, so the sine terms see the normalized value. IN_ELASTIC assigns `currentTime / totalTime - 1`. OUT_ELASTIC divides by `totalTime` in place. IN_OUT_ELASTIC divides by `totalTime / 2` inside the `< 1` condition. I would rather not normalize once at the top of the method, because the other cases probably already handle their own scaling and that would change them. In IN_OUT_ELASTIC, the first branch's later `-= 1` now acts on the normalized value, which is what it should do. The second branch also still needs a look.

Tests should check, for a duration like 2 or 5, that each elastic curve returns `start` at time 0 and about `start + change` at `totalTime`.